The program stores the lock password as an MD5 hash with the program's name as a fixed salt. New and changed passwords should be stored with a random per-password salt and a deliberately slow hash. Passwords already stored the old way must still be accepted.

The change-password handler does two things today. When a password already exists (numbertosetPC1 is false), it compares Settings.Default.Password against md5 of the old password salted with "QuickFileLocker". It then saves md5 of the new password the same way. I'm replacing both with calls into SecurityUtilities. HashPassword produces a random salt and a PBKDF2 SHA-256 hash, joined by a colon. VerifyPassword treats any stored value without exactly two colon-separated parts as the legacy MD5 form. That lets existing users change their password without a reset, and each change moves them onto the new format. I won't migrate stored values in bulk, because nothing can be rehashed without the plain password.

Any other place that checks the stored password against md5 probably still needs a look. The tests should pin down several things. A first-time set stores something that differs from the MD5 form and verifies against the new password. A change from an MD5-stored "old" succeeds. A second change then accepts the newly stored value as the old password.